The export workflow here has no way to ask the user a yes/no question. It needs one that appears over the markers window, carries that window's title, and hands the answer back to the caller. Without it, any step that needs confirmation before continuing cannot ask the user.

This nested class already declares callback-style delegates such as OnRequestExportOptionsFinished, which report a step's outcome through a parameter instead of a return value. A yes/no prompt fits that style: I'll add a private helper that takes the question text and an Action<int>, and calls it with 1 for Yes and 0 for No. I'm using an int rather than a bool so the callback type could later carry more answers, though for now only those two values occur. I'll show a standard WPF MessageBox owned by App.THIS.markersWindow, so it stays modal to that window and reuses its Title. I'll use the Question icon and the YesNo buttons.

Because a YesNo MessageBox has no close-box cancel, every result other than Yes maps to 0. The helper assumes markersWindow is not null and that it is called on the UI thread; I still need to check both at the call sites. A test should confirm that Yes gives 1, No gives 0, and the callback runs exactly once.